The per-part material struct in the model code has public fields named ambient, diffuse, specular, power and emissive. They break the capitalised naming the rest of the codebase uses for public members. The shininess term is called "power" even though the mesh materials it is copied from call the same value Shininess. This makes the code harder to read and search, because one quantity has two names. I want the struct's fields named consistently with the rest of the code, with the shininess term called Shininess, and no change to how parts are coloured.

PartMaterial is a plain struct with five public fields: three ColourRGBA terms (ambient, diffuse, specular), a float power, and an emissive colour. In this file only the diffuse term is read. Both the textured-with-UV branch and the textured-without-UV branch pass part.colour.diffuse to SetTriangleColour for every face, and a comment notes that the other material terms are unused here. The loader fills the struct. For textured parts it resets the colours and sets power to 127. Otherwise it copies them from the selected mesh material, where power comes from that material's Shininess. Calling the same value "power" in one place and "Shininess" in the other is the inconsistency I want to remove.

I will rename the fields in place to Ambient, Diffuse, Specular, Shininess and Emissive. I could add PascalCase properties that wrap the old fields, but that would leave two names for each value and does not match how other structs here expose data. The fields are public, so every reader and writer has to move with them. Here that means the two SetTriangleColour calls. The loader's assignments need the same update. I will also search the project for other uses of .power or the lowercase names, and for anything that reflects over or serialises these fields by name, because a rename would quietly break that kind of code.

Behaviour in this file must stay the same: each face still gets the diffuse colour, and the loader still gives textured parts a shininess of 127. A useful test loads a non-textured part whose mesh material has distinct face, specular, emissive and shininess values. It should check that Diffuse and Ambient hold the face colour, that Shininess holds the material's shininess, and that the built mesh's triangle colours equal Diffuse.